Saving an encounter that has no stored entry yet does not work. Saving writes into the per-encounter lists for info, enemies and rewards in place. When an encounter ID has never been stored, for example a freshly created encounter, there is nothing to write into, so its data is never persisted. Reloading that ID then does not give back what was saved. Saving should store a brand-new encounter under its own ID the same way it updates an existing one, so a save followed by a reload returns the same type, enemies and rewards.

Today `SaveEncounterDataToPlayerManagerStrings`, when `EncounterID` is not -1, asks each of `Singleplayer_Encounters_Info`, `_Enemies` and `_Rewards` for the list belonging to this ID through `GetPropsForItem(EncounterID, 0)`. It clears that list and refills it, starting with the ID. That works only when an entry with this ID already exists. For an unseen ID the lookup probably returns null, and the following `Clear()` would fail, or at best nothing gets written. So a newly created encounter never reaches storage.

The fix I want is a small helper in this class. It does the same lookup and, if it returns null, creates an empty list, appends it to the container's item list through `GetItems_List()`, and returns it. The caller then fills it exactly as before, ID first, so the new entry carries its ID in position 0 and later lookups keyed on position 0 will find it. I prefer this to changing `GetPropsForItem` itself. That method is shared and may be relied on elsewhere to report absence. Keeping the create-on-miss behaviour local to saving avoids surprising other readers. I use one helper for all three lists so they behave alike. The enemies and rewards lists are still only touched when they are non-empty. For a new encounter with no enemies, no empty entry is created, which matches how loading probably treats a missing entry. It's worth checking that appending to the list returned by `GetItems_List()` really mutates the container's backing store, not a copy.

A test should build an `EncounterData` with an unused ID such as 999, copy type, enemies and rewards from a rolled encounter, and save it. Constructing a fresh `EncounterData(999)` should then describe identically.